Time-frequency codes 5 and 6 act exactly like code 1: both hop across three bands instead of staying on a single band, so any sequence set to 5 or 6 is generated with the wrong band pattern. Separately, when writing the configuration file fails, size calculation and waveform calculation show an error but then carry on as if nothing went wrong. Codes 5 and 6 should each keep to one fixed band, and a failed configuration write should stop the operation and report failure.

In the switch over the time-frequency code, cases 5 and 6 both set time_frequency_code to 1, 1, 3, 3, 2, 2, which is a copy of a hopping pattern. They are meant to be fixed-frequency codes, so I set case 5 to all 1s and case 6 to all 2s across the six slots. The standard-cover-sequence assignment that depends on compliant stays as it is. A test should set timeFrequencyCode to 5, run CalculateSize, and check for six 1s. It should then switch to 6, call SetChanged so the values are recomputed, and check for six 2s.

The two calculate paths each call Update, then WfCore.Write, then set up the SSUWB_Callback and keep going. Write catches its own exception and shows "Error Writing File.", but it returns nothing, so the caller goes ahead with stale or missing parameters. I am making Write return bool, false from the catch and true otherwise, and having both callers return false right away on failure. This keeps the existing message box, and the callers do not need their own try/catch. Any other callers of Write probably still need a look.